The MirosBirdGraphics constructor hook uses placeholder local names, `val` and `val2`, for the two random hues it picks. The comment above them even has to say what `val2` means. Readers of the eye-colour logic can't easily tell which hue goes to normal-sized eyes and which goes to the enlarged ones. The names should say their purpose, with no change in behaviour or random-number consumption.

Right now the hook calls orig, then draws two hues. `val` comes from lerping 0.17 to 0.31 on Random.value, and `val2` from 0.19 to 0.26. The region check comes after both draws. For affected birds, an eyeSize of at most 1.4 gets eyeCol from `val`. Above 1.4, eyeSize is set to 1.5, eyeCol comes from `val2`, and plumageLength is scaled by 1.5. Nothing here is broken. The problem is that the names carry no meaning, so the comment has to explain `val2`. I'll rename them to `hue` and `bigEyeHue`, which match how each one is used, and update the comment to match. The same kind of cleanup is going on in other files, such as `num` becoming `speedBonus` and `flag` becoming `hasPlayerHud`, so this keeps the codebase consistent.

I'm deliberately keeping the order of the two Random.value calls and keeping them ahead of the region check. The existing comment says every bird consumes the same random calls, and moving or inlining the draws into the branches would break that. I'm not merging the two ifs into an if/else either, since that goes beyond a rename. These are locals only, so nothing else refers to them. A test would only confirm that, with a fixed seed, the eye colours, eye size and plumage come out exactly as before.